The info pane cannot tell whether the tree nodes it is about to show are the same ones it showed last time, so it redoes its work even when nothing has changed. It should update only when the shown nodes really differ, including in their order.

Next to the existing helpers, such as the one that checks whether any node with children is collapsed, I want a small check named _NodesChanged. It returns true unless the shown nodes are the cached ones in the same order. SequenceEqual on UltraTreeNode probably compares references, and that is what I want. A tree that is rebuilt produces new node objects with the same text or key, and that must count as a change, because the cached nodes are then stale. Comparing keys or captions would miss this. Comparing as a set would miss a change in order.

A null cache is treated as an empty list, so calling the check before anything is cached does not throw. With a null cache, a non-empty shown list counts as changed and an empty one counts as unchanged. The file needs System.Linq, so I should check that the using is there. The callers still have to keep the cached list and consult the check before refreshing. A test should cover these cases: the same list in the same order gives false, a reordered list gives true, rebuilt nodes with identical text give true, and a null cache gives true for non-empty input and false for empty input.